Two printing tests in 出力Tests each carry the same long block of code. One prints a photo album and the other prints a catalog list. The block records what is already in the PDF printer's output folder (~/PDF), prints with the dialog auto-answered, and then polls until a new, non-empty file appears. Because the block is copied, any fix to the waiting logic has to be made twice, and the tests are hard to read. The tests should read as "print this, then check the resulting PDF", and the timing and dialog behaviour should stay the same.

Right now both PDF tests do the same work inline. Each builds the ~/PDF path under the user profile and snapshots the existing files. It prints inside a Using New ダイアログに答える() scope, then loops up to 60 times at 500 ms, looking for a file that was not in the snapshot and has a length above zero. After that it sleeps one more second so the printer can finish writing. Only the print call in the middle differs: 写真帳印刷_単写真帳(写真帳, 1) in one test and カタログ印刷(写真帳.fileフルパスlist) in the other.

The test helper module テスト用写真 is already being extended with shared pieces such as 作業フォルダ and 共有のFILEフォルダを用意する. That is a natural home for a function that takes the print step as an Action and returns the path of the PDF it found. I prefer passing a lambda over a helper per print method. It keeps the dialog scope wrapped around exactly the print call, and other print tests can reuse it. The helper keeps the existing behaviour as it is, including the case where no file shows up in time and Nothing is returned. In that case the PdfReader or PDFに画像がある call will fail. That matches how these tests fail today, so I am not changing it here.

After the change, the album test receives the path from the helper and still asserts 2 pages and that an image is present. The catalog test shrinks to a single assertion that the returned PDF contains an image. Both tests should behave exactly as before. A PDF printer has to write into ~/PDF, and the assertions stay the same, so they pin down the album's page count and that images are present.